Each frame the item button looks up its parent inventory screen twice just to choose its menu, and the line that does it is hard to read. The lookup should run once, with behaviour unchanged: inventory screen first, otherwise the shop. Reparenting must still take effect immediately.

Each frame, the code sets `Menu` with one ternary. That ternary calls `GetComponentInParent<InventoryScreen>()` once to test it against null and then again to read its transform. If no inventory screen is found, it falls back to the `ShopScreen` transform. The comment says these parent lookups deliberately run every frame, so caching the result in a field would break the rule that moving the button under another parent takes effect at once. Instead, I store the inventory lookup in a local typed as `Component`, so the shop result can go into the same variable. If it is null, I query the shop, and then I take `.transform` once.

I avoid `??` here. `InventoryScreen` and `ShopScreen` are Unity components, and an explicit `== null` check keeps Unity's overloaded equality. The order is unchanged: an inventory screen anywhere above the button wins over a shop. When neither parent exists, the `.transform` access still fails as it does today, which deserves a separate look. A test should cover three cases: a button under an inventory screen, one under only a shop, and one reparented between them across frames.